The fade coroutines in the grid cell script have misleading comments. They work out step counts and durations from a 60 fps frame rate, but the game does not run at that rate, so anyone tuning the fades is misled. The local `Value` variable, named only `V`, also hides its purpose. The comments should match the real `Const.frameRate`, and the code should read clearly. Behaviour must stay the same.

Both coroutines create a `Value`, call `fSetSpeed` with a time (0.125 for the cross-out fade, 0.6 for the paint fade-out), then loop while a float counter is below time × `Const.frameRate`, waiting `Const.timeStep` per iteration. The comments claim 8 and 36 steps at 60 fps, but `Const.frameRate` is 25. With the counter starting at 0, the condition `i < 3.125` runs 4 iterations and `i < 15` runs 15. I am restating the comments that way. The 0.16 s figure assumes `timeStep` is one frame at that rate, so I should confirm that before writing it in. I am renaming `V` to `fade` because a single capital letter reads like the type name `Value`. The loop order stays as it is: the first loop waits and then moves, the second moves and then waits.

The same wrong frame-rate wording appears in the description script's error fade, where 0.5 × 25 gives 13 iterations, not 30. It should be fixed with this work so the comments agree. The loader's vague names (`v`, `convert`, the `Value` parameter) are worth renaming in the same pass. So is its comparison of `controlCells` against a literal 0. That should use the named not-painted value, but I still need to check that constant's value so the run counting does not change. No logic should move, so a test would only pin down the iteration counts: 4, 15 and 13 at the current frame rate.